In the report view model, platform-specific search behaviour is keyed to the "Tab" platform value. That value does not match how the app now identifies its targets as Android, iOS and Windows. On Android the search-result subscription and the richer search navigation should apply, with the other platforms falling back to the plain search view.

Today ViewAppeared subscribes to search-selected messages only when SelectedPlatform equals ApplicationPlatform.Tab and searchSelectedToken is still null. The search navigation path sends the plain SearchArgs list whenever the platform is not Tab. The same platform check appears in both places, so the subscription and the navigation choice always change together. The whole codebase seems to be moving from device-style values (Tab, Tablet, Phone, TouchMobile, Other, Xamarin) to OS values (Android, iOS, Windows). In the other view models, Android joins Windows in the messenger-driven search roles, and other screens move their extra search arguments to iOS. This report screen belongs on the Android side, so I swap Tab for Android in both checks. I also fix the comments so they name Android.

Keeping the two checks consistent matters. If only one of them changes, Android would either subscribe without getting the richer navigation, or navigate without the subscription. A test should set SelectedPlatform to Android and confirm that ViewAppeared subscribes exactly once, even across repeated appearances. It should also confirm that non-Android platforms get the plain list navigation. Whether Tab is still used anywhere probably needs a look.